The validation task pane's SetData takes five separate result lists: summation items, unassigned items, repeat items, equation errors and illegal items. Every caller has to keep all five in step. The pane should instead accept one validation outcome, so that adding or changing a kind of check does not ripple through every signature.

Right now this holder's SetData takes the XbrlInstance, five lists (sumItems, unassignedItems, repeatItems, equationErrorResult, illegalItems) and the Word document. It forwards all of them unchanged to ctrl.SetData, then calls UpdateLayout. The holder does nothing with the lists besides pass them through. That pass-through is why the long parameter list is fragile: every new category of result means touching this method, the WPF control and the caller, probably XbrlValidationFunc. I want to replace the five lists with a single ValidationResult, so the holder keeps forwarding just instance, validationResult and wordDoc.

The null check on ctrl and the UpdateLayout call stay exactly as they are. The XML doc comments need to name the new parameters. The control's SetData has to accept ValidationResult and unpack it, and whoever runs validation has to build that object. A test should confirm that every result category still reaches the pane, including empty categories.